Several identifiers across the codebase are misspelled, for example the fridge-closed event, the spawner's method that clears its current food, the drag-state query and the dish-finished call. These typos make the code harder to search and read. The wanted outcome is correctly spelled names everywhere, with behaviour unchanged.

In this spawner, Start subscribes OnFrigdeClosed to the OnFrigdeClosed event on NangJangJojulja, OnDestroy unsubscribes it, and DeleteCurrentFoodd nulls activeFood so the slot restocks when the fridge closes. These names carry obvious typos. I plan to rename them to OnFridgeClosed and DeleteCurrentFood. This is a pure rename, so the early return when activeFood is still set and all the other logic stay untouched.

The event itself is declared on NangJangJojulja, so its declaration and every invoke site there must be renamed together with this file. Callers of DeleteCurrentFoodd in NangjangDragable and NangjangEumsik, and the test's subscription to Fridge.OnFrigdeClosed, must move too. Any scene or inspector wiring that refers to these names by string probably needs a look. The compiler catches missed C# references. The existing test that counts fridge closings should still pass unchanged apart from the new event name.